Browser cleaning in quick clean and auto-clean ignores the Safe deletion (secure wipe) setting: when the browser cleaner removes its files, they are plainly deleted instead of wiped. Users who turn on wiping expect browser caches and cookies to be wiped too.

Today BrowserCleanerEngine only claims the Firefox rule whose patterns include places.sqlite. Every other browser rule goes through the ordinary file work, which honours secureWipe. The browser engine's own Clean does a bare File.Delete for anything that is not the history database. The quick clean view model calls Clean(w.Rule) and AutoCleanRunner calls Clean(rule), both with no wipe flag. So whatever the browser cleaner removes is never wiped. I want the browser cleaner to own every rule with a Browser set, and the rules it owns should follow the user's wipe choice.

I'll make Clean take an optional secureWipe and route plain files through CleanEngine.Delete, so the wipe behaves the same as in the file work. Firefox's places.sqlite still gets the history purge rather than a delete. In this view model I pass secureWipe into the browser work loop, and AutoCleanRunner needs the same change. The comment above the loop should say cache/cookie rules are now handled there. The test should check three things: chrome-cache is supported and user-temp is not; Clean with secureWipe removes the cache files; and a hard link to one cache file still holds nonzero bytes, which shows its contents were wiped before the unlink.